The Android activities carry leftover noise: `global::` qualified names, the full `ActivityAttribute` spelling, redundant casts and doubled parentheses. This makes the code harder to read and maintain. The wanted outcome is the same behaviour, written with the short, idiomatic forms the rest of the code already uses.

In this activity, the spinner adapter is built with `Android.Resource.Layout.SimpleSpinnerItem`. The very next call, though, spells the drop-down layout as `global::Android.Resource.Layout.SimpleSpinnerDropDownItem`. Both refer to the same namespace, since the neighbouring line already resolves `Android.Resource` without `global::`. So the prefix adds nothing, and the two adjacent lines read inconsistently. I'll drop the prefix so they match. The adapter, the `default_province_spinner` lookup and the stored-order logic stay untouched.

This is one piece of a wider tidy-up of the same kind. `IncidentActivity`'s attribute becomes `[Activity(...)]` with `ScreenOrientation.Portrait`. That probably needs a `using` for `Android.Content.PM`, which I still need to check. The `(AlertDialog)` casts on `_progressDialog` go, which only compiles if the field's declared type exposes `SetMessage`. The `(BaseActivity)this` cast and the extra parentheses around `Intent.CreateChooser` also go. None of this should change runtime behaviour, so a clean build plus a quick run of the affected screens is the real check.